The start/stop view models no longer build against the shared enums and account service. Service types, reservation states and related values now use names such as ELECTRICITY and RESERVABLE, and the subscription-transaction call takes an `active` argument instead of `ignoreRoam`. The connector screen must keep working as before. Charging reservations should still route through session questions, the reservation button should still show only for reservable services, and the active sessions should still load before connectors.

Today the connector view model checks `_parameter.ServiceType == EServiceType.Charge` to decide whether a reservation goes to the question screen. It loads transactions with `GetSubscriptionTransactionsAsync(ignoreRoam: true)` and shows the reservation button when the location's matching service entry has `ReservedTypeEnum == EReserved.Implemented`. None of those names exist any more. The enums now carry upper-case names that probably mirror the backend values, so this file and its neighbours fail to compile.

The fix is a rename to the new members, not a new mapping layer. Adding translation enums would duplicate the model and drift again. Charge becomes ELECTRICITY here. Elsewhere Charging and Energy also collapse into ELECTRICITY, so I want to confirm there is really one electricity type and no second charging value I should pick. Implemented maps to RESERVABLE. The `FirstOrDefault(...)?.` chain stays, so a location with no entry for the service type still hides the button. The transaction call changes from `ignoreRoam` to `active`. That is a change of meaning, not just a name, so I still need to check that `active: true` returns the sessions that CreateSections matches by connector id. I also need a `Selnoren.Core.Models` using, probably because a type this file uses now lives there.

Other view models need the same renames, for example the location map view, the service list and the transaction detail. The review-storage keys are renamed too. A test should pin three things. An ELECTRICITY reservation takes the question path. The button shows only for RESERVABLE and stays hidden when the entry is missing. Active transactions still pair with their connectors.